The MSSR survey manager is cluttered with explicit casts of the data context field to RegistriesLinqDataContext before every table access, such as STD_REGISTRies, STD_SURVEY_TYPEs, SURVEYs, SURVEY_RESULTs and STD_QUESTIONs. The field's own type already exposes these tables, so the casts add noise, hide the real type and make the queries hard to read. Other business managers in the project, including TBI and the workflow, reference-range and EFR ones, are getting the same cleanup. Queries should access the context directly. Every query, filter and result must stay exactly as it is today.

Every method in this part of the MSSR manager reaches its tables through `((RegistriesLinqDataContext)_db)`. That covers the instrument list methods, the activation status getter and setter, `LinqAll`, `GetSurveyWithAllAnswers`, the survey-result lookup by question number, the question-text lookup and the active-question query. Each one except `LinqAll` opens a context with `using (_db = BaseBO.GetDataContext())`, casts it, and then runs a LINQ to SQL query. The cast changes nothing. It converts to a type that `_db` already behaves as.

I can tell the cast is redundant from code already in this file. `SetInstrumentActiviationStatus` calls `_db.SubmitChanges()` with no cast. Elsewhere in the project `_db` is assigned from `(RegistriesDataAccess)GetDataContext()`, and the EFR `SetLoadWith(RegistriesDataAccess db)` sets `LoadOptions` and `DeferredLoadingEnabled` on it through a `(DataContext)` cast. So `_db` is probably typed `RegistriesDataAccess`, and that type is probably the LINQ context or derives from it, which puts the generated table properties on it. Before I drop the casts, I will check the field declaration and the return type of `BaseBO.GetDataContext()` to confirm that the tables resolve against the declared type without a conversion.

I am choosing to remove the casts outright. Another option would be to hoist them into a typed local at the top of each method, but that keeps the misleading idea that `_db` is something other than the LINQ context. It would also mean a separate local in every `using` block. Accessing `_db.STD_SURVEY_TYPEs` and the other tables directly matches how `SubmitChanges` is already called. It also matches what the other managers are moving to, so the codebase ends up consistent. I will leave the query shapes alone, including the `.Where(...).FirstOrDefault()` chains and the `S.IS_ACTIVE == true` comparisons. Restyling them would widen the change without making the casts any easier to remove.

Behaviour should be identical because the expression trees are built over the same table properties of the same context instance. The registry lookup for code "MSSR" still reads `.ID` from the result of `FirstOrDefault()`, so it still throws NullReferenceException when no such registry exists, as the existing comment says. The activation getter and setter still do nothing or return their fallback when no survey type matches the id. `LinqAll` still returns an `IQueryable<SURVEY>` rooted in `_db`, so callers must still run it while the context is open. `SetSurveyLoadWith` and `SetQuestionnaireLoadWith` are still called on `_db` before the queries that use them, so eager loading does not change.

The change also has to cover the TBI manager, the workflow case-activity manager, the reference-range manager and the EFR `SetLoadWith`. The EFR method additionally drops the `(DataContext)` casts and the explicit `Expression<Func<..., object>>` casts on the `LoadWith` lambdas, because the compiler can infer them. I will search the rest of this file and the project for any remaining `(RegistriesLinqDataContext)_db` casts so the cleanup is complete. Anywhere `_db` might really be typed as a base interface would fail to compile, and I would rather catch that now.

For tests, the main check is that the solution compiles. Beyond that, I want tests that fix the observable results. The active instrument list should return only active MSSR survey types, and the full list should include inactive ones. Toggling activation should persist through `SubmitChanges` and be visible through the status getter. `GetSurveyWithAllAnswers` should return the survey with its load-with graph populated. The question-text and active-question queries should filter by survey type, question number and `INACTIVE_FLAG` exactly as they do now.